The forms and the NetSuite module no longer build, because every spot that reads the new record's internal ID from a write response's baseRef fails: baseRef no longer exposes internalId directly. Assembly items, sales, work, transfer and fulfillment orders can't be created and logged until the ID is read correctly again.

After each add call, the code reads Response.baseRef.internalId and uses it as searchID or SO_NSID. It then passes that ID to logTransaction and to lookups such as GetSalesOrderNumber. The compile errors suggest baseRef is probably typed as the general reference base type, and internalId lives only on the RecordRef subclass. Every standard record this project adds should come back as a RecordRef, so I'll cast baseRef to RecordRef at each read site. I'll do this in both the isSuccess branch and the errorAfterSubmit branch of the sales order path. I prefer CType over TryCast because TryCast would quietly hand back Nothing, and the failure would only show up later when internalId is read. I also won't loosen Option Strict for late binding, since that would hide the type mismatch.

The same pattern sits in frmMultiSalesOrder, in the work and transfer order code of frmSalesOrder, and throughout mNetSuite. The module probably has no import for the web service namespace, so it needs the full name com.netsuite.webservices.RecordRef. One edge case: if a response ever carried a CustomRecordRef, or a Nothing baseRef in the errorAfterSubmit path, the cast or the internalId read would throw, so that still needs a look. A test should check that a successful add still logs the same internal ID string as before.